When something leaves or enters a ship's radar range, only modules whose ModuleCore sits on the very object the radar's trigger touches have their visibility switched. Modules with colliders on child objects stay visible or hidden wrongly. The radar should hide and show every module correctly, whatever object in its hierarchy holds the collider.

When a collider leaves or enters radar range, Radar looks up the ModuleCore with OtherCollider.GetComponent and calls SetVisibility(false) or SetVisibility(true). GetComponent only checks the collider's own GameObject. If a module's collider is on a child object, which is probably true for some prefabs, the lookup returns null, so that module is never hidden or revealed. The fix is to search upward with GetComponentInParent. It still finds a ModuleCore on the collider's own object, so modules that work today keep working, and it also finds the nearest ancestor ModuleCore for child colliders. I am not looking up the ShipCore or the root object for this, because that is a separate branch. This path is for objects that carry only a ModuleCore.

The same lookup appears in both the exit and the enter handler, so I change both, or hide and show would fall out of step. A collider with no ModuleCore above it still returns null, and the existing null checks cover that. A test should move a module whose collider is on a child object out of radar range and back in, and check that its visibility goes off and then on again.